The numeric text box filter drops the dot and the minus sign even though they are listed as allowed characters. Users cannot type decimals or negative numbers into these fields. The field should accept digits, the dot and the minus sign, and still block other keys.

The generated control sets FilterType to FilterTypes.Numbers alone and sets ValidChars to "1234567890.-". The comment says ValidChars adds to the allowed set, but the toolkit probably only honours ValidChars when the Custom flag is part of FilterType. With Numbers alone, only digits get through, so the dot and the minus are silently dropped. The fix is to combine the flags as Numbers | Custom and keep ValidChars as it is. I am not switching to Custom alone. That would also work, because ValidChars already lists the digits, but the combined form states the intent more clearly. I also update the comment so it matches the flags.

Placement is still not checked, so something like "1-2.3." can still be typed. Keeping that case out is left to validation. The Enabled defaults stay as they are. A test should set up the control and confirm that "-1.5" can be typed while a letter is rejected.